The Misavel mappers have no tests guarding two kinds of behaviour that matter on real devices. First, a listed service recommendation's delegate confirmation and an other recommendation's type of support must survive mapping into the service model. Second, coordinates and money amounts arrive as dot-decimal strings and must parse the same way when the phone runs a comma-decimal locale such as German. Blank coordinates must read as "none" rather than failing. I want regression tests that pin these outcomes, so a future mapper change cannot quietly break them for users outside English-style locales.

The mapping extensions turn Misavel data contracts into service models. Examples are ToGoalsAndRecommendationsServiceModel, ToPrimaryAddressServiceModel, ToGeoLocationDetailsServiceModel and ToClassificationLovServiceModel. The contracts carry almost everything as strings. DelegateConfirmation is "Yes", TypeOfSupport is "Reablement", and Latitude, Longitude and Amount are plain text. Nothing in the existing tests checks how these strings become bools, enums and numbers. So a mapper could parse with the current culture, or drop a field inside a nested list, and nothing would catch it.

The risk I care about most is culture. On a de-DE device the decimal separator is a comma. A parse that relies on CurrentCulture would misread or reject "-33.86" and "12.50". To see that, a test has to run under that culture. I'll set CultureInfo.CurrentCulture to de-DE and restore the previous value in a finally block, so the other tests aren't affected. The setting applies to the current execution context, so parallel test classes shouldn't see it. I'm not building a culture-switching fixture for a single test.

The edge cases are specific. For the primary address, a blank Longitude should come out as 0.0 on the double-typed model. For the geo location, a whitespace-only Longitude should come out as null on the nullable decimal model. The two models differ in type and in how they express absence, so the assertions have to match each one exactly. Comparing tuples keeps each pair readable in one line. The amount check uses "12.50" and expects 12.50m.

For recommendations, I'll build a GoalsAndRecommendations whose collections are all initialised. Most are empty, and there is one service recommendation and one other recommendation, each with an empty nested goal list, and the service recommendation also has an empty subtype list. That way a null collection can't make the mapper fail or skip items. I then assert with Assert.Single that IsDelegateConfirmed is true and that RecommendationType is RecommendationTypeServiceModel.Reablement. If "Reablement" doesn't match an enum member, or the confirmation isn't read, that assertion should fail.

The test file needs new usings: System.Globalization, the Address and SupportPlan business-object namespaces, and the EnumTypes namespace. I'm changing no production code. If a test fails, I still need to look at which mapper is responsible. These tests are meant to pin behaviour, not to fix it in the same step.